The synchronization scenario has no automated test. Nothing checks that a status change stays local with auto-sync off until the user synchronizes, that another user's changes in the store arrive on a refresh, that with auto-sync on a publish racing a newer remote change is reported and can be resolved from the issue's publish icon while keeping the local change, or that an unreachable store gives a message. The existing harness cannot cover this either: it only connects to the "School" project, a second test gets no panel, and dialogs other than message boxes are not answered.

The fixture builds a fresh MainIfcForm for every test, but the form guards embedding of the panel with a static flag, `_loadedBC`. That fits the program, which makes one main form per process. In a test run the flag stays set after the first test, so later forms probably come up without the panel. Each test should start clean, so before constructing the form I reset the private static field through reflection. I do not want to change the form's behaviour just for tests.

The connect helper takes a params array of spaces and walks it with a step counter, checks `spaces[0] == "acme"` in several places and always picks the project named "School". The branches only work for the two calls that exist today, and the new scenario needs the "Hospital" project. I will reduce it to one space and a project name that defaults to "School", and track only whether the space has been typed. The first tick types the space and clicks connect. For "acme" the click runs inside the tick, since signing in is synchronous there. For any other space it is posted with BeginInvoke, so the failure message box can be answered by a later tick. After that, if the project list has items the helper selects the named project and clicks OK. Otherwise it clicks Cancel. This relies on the acme connect filling the list before the next tick, which the synchronous click should ensure. The existing P15 calls pass a single space each, so they keep working unchanged.

The new test also has to answer DlgResolveError, which is not a message box. The Modal tick records and closes message boxes. I will make sure any other open modal goes to the answer callback too, so one mechanism handles both the connect dialog and the conflict dialog. Synchronize and the status change may open modals that need nothing, so those calls pass an empty answer.

Next come small helpers. One reads a topic straight from the store's issues.bcfzip, because the store file is the ground truth for "published or not". One finds an issue by title prefix, since titles change during the test. One selects an issue and then resolves it, with an optional hook between the two steps. The hook matters. With auto-sync on, selecting an issue pulls its store copy, so writing the other user's newer change only after selection is what sets up a real conflict on publish. A last one triggers synchronization through the publish button.

P16 must leave global state as it found it. Globals.isAutoSyncEnabled is shared across tests, so the test turns auto-sync off if needed and restores the original value at the end. The test then checks the following. Resolving Door with auto-sync off leaves the store at "Active" until a sync, and "Resolved" after it. A store rewrite by another user shows up as a new title after a sync. With auto-sync on, resolving Wall against a newer remote change produces exactly one message and leaves the store "Active". Clicking the action icon of Wall's list item (found by mapping item indices to the issue index) shows DlgResolveError, and OK keeps the local change, so the store ends "Resolved". Finally, moving the project folder away makes a sync add a second message.

One fragility still needs a look. The item lookup ranges over only two list items, which assumes the Hospital project holds exactly Door and Wall. The restore of auto-sync also only runs if every assertion before it passes.